Separating a traffic stream into a new arm from the arm context menu has two problems. The new arm is drawn exactly on top of the old one, so it looks as if nothing happened and the user has to pick it apart by hand. Worse, other streams that take this stream as a source still point at its old identifier, and that stream disappears from the old arm, leaving those references dangling. After separating, the new arm should sit visibly beside the old one, and every reference should follow the stream to its new arm.

Today the separate handler calls TrafficStreamRenamer.RenameStreamReferences with the diagram item before anything is copied. The renamer takes the old identifier from the item's DisplayIDString and the new one from the item's own data-model stream. Both describe the same stream, so no reference value changes; the renamer only marks the file modified. SeparateIntoCopy then copies the arm, keeps only the copied stream in the copy, and removes the original stream. Any source still naming the original identifier is left pointing at a stream that no longer exists. The copied arm also keeps the old arm's bend positions, so it lies exactly on top of the original.

The rename has to happen after the copy exists and before the original is removed, against the copy's identifier. I'll capture the old DisplayIDString first, while the stream is still there. Then I'll give SeparateIntoCopy an optional callback that receives the kept child copy, and call it just before the original child is removed. Inside that callback I can offset the new arm's bends with UtilDataModelModification.ApplyBendOffsets, and rename references from the old identifier to the copy. The copy's arm is streamCopy.Parent.Parent. I'm not fully sure what ApplyBendOffsets' boolean argument does, so I'll check it before passing False. Making the callback optional means any other caller of SeparateIntoCopy keeps its current behaviour.

RenameStreamReferences has to change shape for this. Its old identifier can no longer come from a diagram item, because the stream being renamed to is a fresh data-model object with no item yet. So it should take the old identifier string and the target TrafficStream directly. Other call sites of the renamer probably pass a diagram item, and each one needs a look and an update to supply DisplayIDString and xDataNodeItemTrafficstream themselves. The doc comment should say the old identifier is what the references hold, not what the item holds.

On ordering: the callback runs after the unwanted copied children are pruned, so copiedChildren(childIndex) is the kept stream. It also runs before NotifyChanged, so the diagram refreshes once with the arm already moved and the references already renamed. If InsertElement returns Nothing the method still exits early, and nothing is renamed.

The diagram test should separate the first stream of the starter network, since that one feeds another arm. Before clicking, it should collect the sources whose SourceTrafficStream equals the old identifier and assert that there are some. Afterwards it should check four things: the network has one more arm, every one of those sources now names the single stream on the new arm, the old arm has lost one stream, and the first bend of the new arm has a different y position from the old arm's first bend.